When a benchmark runs and no rendering or left/right image combining is active, the progress footer timer hides the footer and switches itself off. The footer should stay visible, and the timer keep ticking, for the whole benchmark, since the benchmark depends on that timer.

Right now timerUpdateRayTracingProgress_Tick returns early only while SceneControlExtension.SceneRenderingIsRunning or _combiningLeftAndRightImages is true. Otherwise it calls InvisibleFooterPanel and sets timerUpdateRayTracingProgress.Enabled to false. During a benchmark that is a problem. The benchmark's end is driven by the footer timer, so if the timer disables itself on a tick when neither flag is set, the benchmark may never finish cleanly and the footer disappears too early. The simplest fix is to add _benchmarkIsRunning to the early-return condition and update the comment so it names all three reasons the footer stays up.

I keep the change inside the tick guard instead of wiring a separate timer. That way one place still decides when the footer goes away. What I still need to check is where _benchmarkIsRunning gets set and cleared. If the benchmark-ending code never clears it, or runs somewhere other than the footer timer, this tick will return early on every tick from then on and the footer will never hide. A test should cover three things: the footer stays visible and the timer stays enabled while only the benchmark flag is set; once the benchmark clears the flag, the next tick hides the footer and disables the timer; and behaviour without a benchmark is unchanged.